Once a player is in the salon (the character menu's customise button, then the powder room or dress room), there is no way to get out. The salon HUD's home and back buttons do nothing. Both buttons should work and return the player to where they came from, such as the village. Leaving should not leave the salon's HUD behind in the next scene, because it would show or catch taps on top of the village's own HUD.

The button table pairs a window name, a child path and a handler name. For SalonHud it only wires MenuBox/ButtonPowderRoom and MenuBox/ButtonDressRoom, so Home and ButtonBack never reach OnClickHome or OnClickBack. Adding those two entries wires them the same way as the others. They sit at the HUD's top level, not under MenuBox, and the handler names are probably right, but I should check them against SalonHud. The second problem is in the scene-loaded hook. The salon's HUD sits beside the guild room's HUD in that scene's Screen2D, and here it is grown under a Screen2D that is kept across loads. Nothing removes it when a new scene loads, so it would survive the trip home.

The hook already clears GameManager.instance.actorsParent when the loaded scene is not Guild_Room_01. I want to tear down SalonHud.instance under the same condition, so the HUD lives only as long as the guild room's scene, as it would in its own. I use DestroyImmediate rather than Destroy so that SalonHud.instance is gone before the rest of the hook runs and before the new HUD finds its Screen2D children. That also lets a check right after the scene change see it gone. The check has to come before the early return for scenes with no objects entry, or the HUD would survive into such a scene.

The test should take the salon path: dress room, then tap Screen2D/SalonHud/Home. It should wait until the village and its HUD have begun, then assert that SalonHud.instance is null and that no engine exceptions were raised.